The meshnet device side panel item is out of step with the device and server-query models it uses. It still expects desktop-suffixed device type names and the older, longer server-query arguments. The panel should keep choosing the right Windows, macOS or Linux item id. Connecting to a meshnet device should build its query from the user's VPN protocol and the device's server group. A device whose metadata gives no category should be treated as an exit node.

Today the item id switch matches DeviceType.WindowsDesktop, MacOSDesktop and LinuxDesktop. Anything else falls back to the Windows item id. The device type members probably now go by Windows, MacOs and Linux, so the switch needs those names. The fallback to the Windows id should stay as it is. The connect path builds a VpnServerQuery with capitalised named arguments. It passes explicit nulls for StickyGroupId, OrganizationId and LastOrganizationGroupId and false for RequestedByUser. It uses GroupServer.ServerGroup when the server's MetaData has no category. The query now appears to take only a protocol and a server group, under lowercase parameter names. I will pass just those two and let any remaining settings come from the query's own defaults. Whether those defaults match the old explicit values still needs a look.

For the fallback group I pick ServerGroup.ExitNode rather than keeping GroupServer.ServerGroup. A meshnet device reached over its mesh IP is an exit node, not a regular server group. Category() still takes precedence when the metadata has one. The connection type, direct server and analytics origin stay as they are. Tests should cover three things. Each of the three OS device types must map to its item id, and an unknown type must map to Windows. A device without metadata must produce a query with the ExitNode group and the current settings protocol. A device with a category must keep that category.